The mail page still offers a second editor choice, the client script library's HTML editor. When it is selected, the page loads an extra editor script and reads and writes the editor text through that library's functions. This choice is no longer wanted. Every configuration should use the page's own text area, the page should load no editor script, and no script on the page should call into the HTML editor.

Today `EditorSelection` has two values, `TextArea` and `HTML`, and each editor helper branches on `HTML`. `Editor_ScriptIncludes` returns a script tag for `Mondo/Scripts/HTMLEditor.js` under the application path. `Editor_GetValue` emits `HTMLEditor_GetValue('id')`, and `Editor_SetValue` emits `HTMLEditor_SetValue('id', value)`. Every other case uses `document.querySelector('#id textarea').value`. I want to remove the `HTML` member and its branches, so `Editor_ScriptIncludes` always returns an empty string and the getter and setter always target the text area. The empty-value fallback to `''` in `Editor_SetValue` stays as it is. I could keep `HTML` and quietly map it to the text area, but that would leave a dead option behind.

I am keeping the method signatures, including the now-unused `editor` parameter, so callers keep compiling. I still need to check how a stored setting of `SelectedEditor=HTML` is parsed into the enum, because without the member it may throw instead of falling back. I also need to check whether anything else emits `var sEditor = 'HTML'`. The tests asserting the HTML editor's script and calls go away. The sign-in test now expects `#chkNewWindow` to be hidden, which probably belongs to the same cleanup, but I need to confirm what drives that. A test should check that the page has no `HTMLEditor.js` tag and uses the text-area statements.